The "show" command lists text from dialogs that are parked off-screen. Those dialogs stay active, so their labels show up even though the player can't see them. The output should include only text that is actually visible, the same way the dialog lines already behave.

Right now "show" treats a dialog as visible only if it is active in the hierarchy and its localPosition.y is below 800. The text loop doesn't apply that rule. It prints every active, enabled Text with a non-empty string. Hidden dialogs seem to be moved up to y 800 or more instead of being deactivated, so their child Text components still pass isActiveAndEnabled. That's why labels from invisible dialogs end up in the output.

I'll add a small helper that walks from a text's transform up through its parents. It returns false if any ancestor is named in MainScene.Dialogs and has localPosition.y of 800 or more. Walking ancestors is better than looking up each dialog with EngineHost.Find, because nesting depth doesn't matter and text can belong to any dialog. Matching is by name, so an unrelated object that shares a dialog's name and sits high up would hide its text too. That's probably acceptable. A test should show a parked dialog's text missing from the output and a dialog at y below 800 still showing its text.